The library's command code no longer lines up with the header and auto-play APIs it calls. Loading a record copies the file's header into the shown tree, and the undo-all and redo-all commands step with no move limit. Both should keep working exactly as before with the updated APIs, so the menu commands build again and can be driven from tests the way a menu click drives them.

When a record is loaded, the command code copies the new tree's header onto the shown tree through `Header.CopyFrom` before it swaps the root node. The full-undo and full-redo commands build an auto-play with `AutoPlay.CreateForUndo` and `CreateForRedo`, passing `autoPlayCount: -1` so they step without limit. The header copy is now called `Overwrite`, which the new tests also use to save and restore the header. The auto-play parameter is being renamed to `maxMoveCount`, which says better that it caps moves. So these call sites have to follow. I keep the named argument rather than switching to a positional one. That way the -1 stays readable next to the "無制限に" comment, and it still means no limit. There is also an import of `WhaleLibrary.View.Control` that this file probably no longer uses. I drop it, but I need to confirm the build still resolves everything without it.

No behaviour should change, so a test should pin down the outcome. After loading a KIF, the shown tree should hold the main line, the header's player names and the black-player name setting, sit at the last move, and keep the file path. Undo and redo should move the current node only in play mode. Going to the last state should walk forward again.